In the LogPlot measurement, switching between non-DANL measurement types overwrites the user's AM rejection setting. It gets restored from a stale or default saved value even though DANL never disabled it. AM rejection should change only when entering or leaving DANL.

In AMRejectionDepInfo, the dependency handler stores the current m_amRejection value in m_previousState and forces AM rejection off when the measurement type calls for it, probably DANL. The else branch runs on every other update. It unconditionally assigns m_previousState back to m_amRejection.Value. That means any change between two non-DANL types, or the very first update before DANL was ever selected, resets the user's choice to the saved value. That value starts as false or is left over from an earlier DANL visit.

I'll track whether we are actually in the forced state with a boolean, m_inDanl. It is set when forcing off. The restore happens only if the flag is set, and then the flag is cleared. I prefer this to comparing the current value with m_previousState, because it captures the transition itself. A test should pin three cases: changing between non-DANL types leaves a user-set true value untouched; entering DANL forces false; leaving DANL restores the earlier value exactly once.